Two export helpers misbehave. In a culture with a decimal comma, such as German, a number like 1.5 is written to CSV as "1,5", which splits one value across two columns. The text chunker also emits an empty chunk when the first item is longer than the limit. CSV numbers should read the same in every culture, and no empty chunks should appear.

For a non-string value whose text parses as a double, the CSV cell writer formats it with StringExtender.With("{0}", item). That follows the current culture, so under de-DE a price of 1.5 comes out as 1,5, and the comma then acts as a column separator. I keep the TryParse check that decides whether a value is written bare or quoted, and only change how the bare value is written: Convert.ToString with CultureInfo.InvariantCulture. Dates and other values are still quoted. A test should switch the thread culture to de-DE, serialise an object with Name "a" and Price 1.5, expect "\"a\",1.5" followed by a newline, and restore the culture in a finally block.

In the chunker, the flush test is (current length + item length + 1) > limit. When the builder is still empty and the first item alone is over the limit, that test is already true, so an empty string is flushed as a chunk. I add a guard that the builder is non-empty before flushing. That fits the existing comment, which says an oversized item is added whole. A test should pin that a leading oversized item gives no empty first chunk.